Re-uploading an API connection's schema currently discards every REST endpoint and creates new ones with fresh ids, even for operations the new schema still defines. Request configs that point at those endpoints lose their link whenever a schema is edited. When an operation is still present after an update, its endpoint should keep its id. Separately, legacy clients fetch a single legacy config by the `GetByIdAsync` route name, so the legacy API config and request config controllers should answer on that action name.

Today the update test for API configs pins the replace-everything behaviour. It reads the endpoints before an Upsert that swaps the schema's "put" for "post", and then asserts that none of the old ids appear after the later updates. This matches a service that probably deletes all endpoints for the config and inserts new rows from the parsed schema, so every id changes. I want the reverse. An endpoint whose operation survives the update keeps its row and id. Only operations that really disappear go away, and new ones are added. Matching by method and path is the natural key here. The "post" that replaces "put" gets a new id, while GET keeps its old one.

The test should check this right after the first update, before the YAML and empty-paths upserts muddy it. I plan to read the GET endpoint id through HostFixture.EndpointIdAsync straight after that Upsert. Then I assert it equals the GET id from the "before" listing. The other existing checks stay as they are. The YAML upsert returns OK, the empty-paths schema still returns InternalServerError, and the final listing is exactly "GET /pets". This fits with the related work elsewhere. Request config Create with a legacy config id gives that config its own mapping when it has none, and the tests rely on stable endpoint ids fetched via EndpointIdAsync. So id stability also matters for anything that refers to endpoints. The service-side matching needs a look to confirm that retained endpoints keep their dependent rows and are not cascaded away.

For the legacy controllers, ASP.NET probably strips the Async suffix, so GetByIdAsync is currently exposed as GetById. Adding an explicit ActionName of nameof(GetByIdAsync) on both LegacyApiConfigController and LegacyRequestConfigController restores the name legacy callers use. The legacy round-trip test must then call GetByIdAsync rather than GetById.